Several helper methods in APIsConstantsScholar store a result in a throwaway local and return it on the next line. This covers the highlights and bookmarks URL builders and the Base64/UTF-8 converters. The extra names such as getSCHOLARURLAPi add noise and make the helpers harder to read. Each method should return its value directly, with behaviour, URLs and outputs left exactly as they are. This is part of a wider readability cleanup.

GetHighlightsBaseURL and BookmarkFetchBaseURL each build a relative path into a local and then return that local. The highlights path starts with "reader/v1/highlights" and the bookmarks path with "reader/v1/bookmarks". Both use a page-number, a page-size of 500 and a userId query parameter. The Base64-to-UTF-8 method and Utf8ToBase64 do the same thing with returnValue and encodedData. These temporaries do nothing. Names like getSCHOLARURLAPi and bookmarksbaseurl are inconsistent and misleading, and that fits the broader push, seen in sibling files, to replace names like obj, _cm, ell and a with clear ones. Here I could rename the locals, but they add nothing, so returning the expression directly is cleaner than renaming.

The concatenation order, parameter placement and encoding calls must stay byte-for-byte identical. FromBase64String will still throw on malformed input as before. Nothing outside the bodies changes: signatures and the constants such as TenantIdKey stay the same, so callers need no edits. A test should pin down the exact URL strings for a sample userId and page number. It should also check that Utf8ToBase64 followed by the reverse conversion round-trips non-ASCII text unchanged.